The medicine-bag puzzle code in GameManager12 is hard to follow because several local names say something other than what they hold. The parameter of Check is called medicid, but it selects a bag. The pair list built from MedicineBody's children is called temp. The indices inside the placement branch are single letters. The flag that gates the answer check is called isanswermatch, although it only says whether every medicine has been placed. Please rename these so each name matches what it holds. Behaviour must stay exactly the same; the goal is readability for the next person debugging the puzzle.

Check receives an index into medicinebags; the callers pass constants such as 2. The parameter is called medicid, though, which sounds like an index into medicines or medic_counts. That is easy to confuse, because the method also works out a separate itemid for the medicine. Inside the branch that runs when the bag has fewer than 6 points filled and the medicine has been placed fewer than 2 times, j is the next free point in the bag and k says which of the medicine's two sprites to use. In the setup coroutine, temp collects two children at a time, sorted by name, and each full pair goes into medicines. None of these names tells the reader what the value is.

I plan a pure rename. medicid becomes bagid, j becomes pointid, k becomes pieceid, temp becomes pair, and isanswermatch becomes isallplaced. The last one matters most. The loop ANDs medic_counts[i] >= 2 across all medicines and returns early when that fails. The actual combination is judged later, so calling the flag "answer match" misleads anyone reading the early return.

I considered pulling the placement logic or the all-placed loop into small helpers, since the code nearly invites it. That would change structure and raise a review question about behaviour, when the only aim is clearer names. Renaming keeps every comparison, the bounds 6 and 2, and the label text 2 minus medic_counts exactly as they are. The existing comments about pairing by sorted name and the six-point bag limit already read correctly with the new names.

Every use of each renamed local sits inside its own method, so callers of Check are unaffected. The parameter name is not part of how callers invoke it positionally. I'll still search the project for any named-argument calls, to be safe. A regression check should confirm three things: that taps on each bag still place sprites at the same points, that the labels count down from 2, and that the answer check still runs only once all six medicines are placed twice.